The race win-screen test builds its own copy of the standalone player data by hand. It walks up to the solution root, copies the Standalone seed with the product name filled in, and drops the product's JSON and media into the data folder. The standalone tests already do this same seeding, so the two copies can drift apart. The race test should get its data folder from that shared seeding and keep only its own tutorial-off preference tweak.

RaceFromTheProductMenuEndsOnTheWinScreenWithTheDistance currently finds the repository root from AppContext.BaseDirectory by looping until Game.sln appears. It copies every file under tests/Game.Tests/Data/Standalone into a new PlayerRun data folder, replacing "PRODUCT" with "StandAloneMathRace". Then it copies the StandAloneMathRace sample, putting the JSON in Data/jsons as StandAloneMathRace.json and everything else in Data/swfs. StandaloneTests has a private Seed(product) that does the same Standalone seeding, and it also reads an OfflineData folder under 001_Velnezo/StreamingAssets. I'll make Seed internal and have this test call StandaloneTests.Seed("StandAloneMathRace"). That keeps one definition of what a seeded standalone player looks like. The risk is that Seed probably does more than the inline copy, since it also pulls the offline data. It still needs a look to confirm it places the product's JSON and swfs in the same places this test relied on.

The root lookup is repeated in BikeTests, KindergartenTests, LuaTests and PaywallTests, so I'm replacing those with Host.Runner.FindRoot() at the same time. BikeTests.Open also collapses into a shared MiniGameLevel.Start, and its Faults now reads MiniGameLevel.Errors. After seeding, the test still appends "standaloneTutorial":"s:Off" to PlayerPrefs.json, so the seed must keep writing that file with a closing brace. The test itself should still pin down that pressing MainMenu/PlayButton and running the frames ends on the win screen with the distance in the dump.